In the marker placement loop, the local holding each marker label's estimated width is named `ses`, which tells a reader nothing. The value feeds the collision test against earlier picks and the stored AllMarkers tuple. The name should state that it is a label width, so the overlap logic can be read without tracing back to where it is computed.

When a marker is picked, the loop unpacks a tuple into x, y, ses and r. x and y are parsed from res.Marker.X and res.Marker.Y, and ses is res.Marker.Name.Length * 20. The comment beside the check already explains that width as 20 units per character. ses is then compared against o.Item3 through Math.Max to decide horizontal overlap when the vertical gap is under 50. It is also stored as the third element of the AllMarkers tuple, which is the width later picks compare against.

I'll rename it to labelWidth in all three places: the declaration and deconstruction, the Math.Max comparison, and the AllMarkers.Add call. This is a pure rename, so the collision thresholds, the tuple layout and CDM.Markers keying stay the same. r is left alone because its meaning isn't clear from these lines alone. No new test is needed.